In the item entity code, two local variables have poor names: the pooled object is called `_GameObject`, which looks like a field or type, and the animation name in `Play` is just `str`. This makes the spawn and animation code harder to read and review. Rename both locals so they say what they hold, with no change in behaviour.

When it spawns an item, the setup code takes an object from `Pool.GetInstance().GetPoolObject(resData.name)` and stores it in a local named `_GameObject`. It then sets the object's name to the item id and its position to `m_position`, and keeps its transform in `m_GameObjectTran`. The leading underscore and the capitalised type-like name make it read like a member or a type rather than a local, and it sits next to `_itemData`, which has the same style problem. In `Play`, the string taken from `EnitityCommon.AnimArr[(int)type]` is called `str`, which says nothing about what it is. I am renaming them to `itemObject` and `animName`.

This is a rename inside each method only, so every use in those scopes has to change together. Each local is used only in the few lines right after it is declared, so nothing else in the file or project depends on the names. I am leaving `_itemData` and the existing quirks as they are. Those quirks are that `Play` ignores `isLoop` and always sets `loop = true`, and the misspelled `Enitity` identifiers. Fixing them would change behaviour or public names, and this change is meant to be cosmetic. No new test is needed; compiling and a quick spawn-and-play check should be enough.